Two gameplay bugs need fixing. In long stages, a high score can pick a camera level past the end of the stage's level list and throw. Also, after a retry the ball's rise speed starts where the last round left off instead of at the starting value, so each new round is unfairly harder. Both should behave consistently from round to round.

The score setter switches the active level on every even score, using levels[score_ / 3]. Nothing bounds that index against levels.Length. In a stage where the needed score goes past about three times the level count, the lookup goes out of range. The simplest fix that keeps the existing pacing is to clamp the index with Mathf.Min to levels.Length - 1, so the last level stays active. Wrapping around or stopping the level switch would change how later play feels, so clamping fits better. I'll update the comment to say the last level is kept. A test should enter a long stage, set a high score such as 30, and check that the last level is the active one.

For the speed, upward_speed is probably increased by upward_acc while playing, and the round-start code resets forbidden and the ball's velocities but never resets upward_speed. I'll capture the inspector value once during setup into upward_speed_initial, right after mainController is assigned. Then I'll restore it where forbidden is reset, so retries start at the configured speed. A test should retry and check that upward_speed equals 0.0003f.